The method that formula function classes override to compute a cell's result is called AddSubscriber. That name says nothing about what the method does, and it hides the evaluation entry point from anyone reading or extending the formula engine. Give the override a name that plainly means evaluating the formula, and use it consistently across every function class.

Every formula token class in FlexCel.Core overrides an internal method named AddSubscriber. It takes the parsed token list, a cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value or an error. In this class it first checks GetRowType and returns #REF! when that returns true. The name sounds like event wiring, not computation, so a reader has to learn by convention that this is where the result comes from.

I'll rename the override to Evaluate and keep the signature and body exactly as they are. That covers this class and the many sibling overrides, such as the ones that return #N/A for too few arguments or return a random double. Because these are overrides, the base abstract or virtual declaration and every call site that dispatches through it probably have to be renamed too. Otherwise the override keyword breaks the build. I'd rather do a straight rename than add a forwarding alias, because keeping both names would leave the confusing one in place. The change should not alter behaviour. Existing formula tests should pass unchanged, including the #REF! path for out-of-range bounds, and that should be enough to confirm it.